The unsaleable-quantity fields are spelled "Unsalable" in some places and "Unsaleable" in others. The item-change view should use one spelling, consistent with the model it reads, so the code builds and the "unsaleable changed" row keeps showing the same values.

This view adds a grid row only when CellItem.FromUnsalable differs from CellItem.ToUnsalable. The old side is shown with ToString and the new side with ToUnsalableStr, following the comment that ties it to how Reserved is handled. The underlying properties are being respelled "Unsaleable", so this view has to use the new names. I could keep old-name aliases on the model instead, but that would keep both spellings alive, which is what we want to end. So I am renaming the four references here and leaving the comparison and label logic as it is.

In another grid, CellItem.ToUnsalable is compared against to.Unsaleable. The CellItem there is probably a different type whose member keeps the old spelling, but I still need to check that, and check any other callers or bindings that use the old names. A test should confirm that the row appears only when the from and to values differ. When it does appear, it should show the from value's ToString in column 1 and the to string in column 3.